The battle tests prove that beasts fight and clear stages, but nothing checks what beasts do once they reach their skill use level. A beast at that level should enter its skill state and fire its skill at the skill clip's event: the fist kind sends its skill shot at the wreck, the healer restores its own stamina, and the buffing kind raises its attack power. After that it should go back to fighting. I want a test that enters battle with these three kinds at a high level and checks each skill's effect and the state that follows, so a regression here cannot go unnoticed.

Today the battlefield fixture puts the player past the tutorial and places two beasts of the first kind in lane slots 0 and 1. It also sets up the battle art. For projectiles it builds the melee prefab, the poison flyer prefab and the strong fist skill prefab, each with its move, judge and perform components. The existing tests cover normal fighting and boss clears. No test drives a beast into Battle_Skill and watches what happens next. I want one test: enter stage 80 with beasts 1000010, 1000030 and 1000040 at level 100, then check that the fist beast is at its skill use level through UserProperty.IsSkillUseLevel.

One of those beasts probably fights with the long fire shot. The fixture only gives the poison flyer its StraightLine, TargetPositionX and OneShotDamage components. So I will build both ProjectilePlayer_Beast_Fly_Poison and ProjectilePlayer_Beast_Long_Fire in the same loop, with the same components. I prefer this to a separate block for the new one, because it keeps the two ranged shots identical and easy to extend. The fixture's summary also has to say that it can take the beasts and the level given. The Enter parameters already exist, and I only call them here.

Measuring the skills is the hard part. I subscribe to each beast's OnChangeState. When a beast first enters Battle_Skill, I record a reading of it: the healer's Stat.Stamina, and GetAttackPower for the others. I take the "after" reading inside the RunUntil predicate, for each beast that has a before reading but no after reading. For most beasts I wait until Skill.IsSkillOn turns false. The buffed beast I read right away on the next check, since its buff is presumably active while the skill is still on. Once a beast has an after reading, the next state change it reports is the state it fought on in. RunUntil finishes when every beast has a next state. I give it a 40000-frame budget, because skill charge can take a while.

The healer has an edge case. At full stamina a heal would change nothing, and the test would prove nothing. So I damage the healer first through GameHost.SendDamageToBeast, with an amount of Stamina times Defense divided by 2, so that roughly half its stamina goes. The expected heal is MaxStamina times Skill.Attribute.Constant. I compare it to three decimal places, because float sums drift. That check also assumes the healed value stays below the maximum, which the halving should make likely.

The assertions pin down the following. The healer's stamina after the skill equals its stamina before plus the heal, and it goes on to Battle_Move. The buffed beast's attack power equals Stat.Power times its skill constant, and it goes on to Battle_Attack. The fist beast goes on to Battle_Attack after its shot. No exceptions are raised during the run. Those next states are my reading of how the state machine resumes: the healer has no target in reach and walks, while the others are already in range. I will check them against the pawn code before relying on them.

I will also need System.Collections.Generic for the dictionaries. I use the Fresh.Run guard as the other tests do, so the test runs in a clean world.